When a share's camera id is changed, the share keeps returning the previously cached camera object. It continues to point at the old camera until something else replaces the cache. Changing the camera id should make the share report the camera that matches the new id, so that displayed names and lookups stay consistent.

The CameraId setter writes the new FQID into share.Properties under CameraIDProperty and, when NameSource is Field.CameraID, goes on to update the name. It never touches the cached camera field, though. The Camera setter replaces that cache and writes the id, and the existing comment there already admits that setting CameraId alone leaves the cache stale. Anything reading Camera after a CameraId change therefore gets the old object. The simplest fix is to set camera to null in the CameraId setter, so the cache is probably resolved again from the stored id on the next read. I prefer that over looking up the camera eagerly inside the setter, which would add work on every id change. I also update the Camera setter's comment to match.

A test should set a camera, change CameraId to a different FQID, and check that Camera resolves to the new camera rather than the old one. The Camera setter still throws on a null value after the cache has already been cleared. I don't address that here.